The card strip code uses misleading names. In CardStripScript.UpdatePos, the array returned by GetLeftAndRightSideCardInList is called leftAndRightImages, although it holds card positions (Vector3). The animation controller also has single-letter joker transforms and a misspelled strip size variable. Rename these for readability, with no change in behaviour.

In UpdatePos, UtilityScript.GetLeftAndRightSideCardInList returns a Vector3 array. Its two entries are the leftmost and rightmost card positions. The code uses their x difference as the strip width. It takes the first entry as the base of destPos, shifts it by half that width, and lowers it by half a card height. The local is called leftAndRightImages, which suggests image components rather than coordinates, so a reader can misread the maths. I rename it leftAndRightCardPositions and update its three uses. All arithmetic and indexing stay the same.

The same cleanup runs through CardAnimationController. There, w and h become dummyJokerIcon and wildJokerIcon, and the misspelled stirpSize becomes stripSize, including where it is passed to StripParameters. Every change is a local rename, so nothing outside these methods needs updating. It is enough to confirm that the project compiles and that strips and the joker copy still look and sit as before.